The perk explanation panel's setup method takes its panel argument under a single-letter name, `A`, which says nothing about what it holds. Other classes use similar placeholder names. Give the parameter a descriptive name so the code is easier to read and maintain, with no change in behaviour.

`LocalizePerkDescriptions` in `ExplanationOfPerksPanel` takes a `GameObject` named `A`. The method uses it to find the "Mask" child and pass its `ScrollRect` to `PanelManager.SetScrollRect` for `Panel.ExplanationOfPerks`. It then walks the children of "Mask/Content" to split each entry's "Information" text. The object is clearly the panel instance, so I am renaming the parameter to `panel`. That matches the `delegate(GameObject panel)` naming I am using for the `ShowPanel` callback in `ProblemWithServer`. The wider cleanup also covers names like `A` and `bb_dailyLoginData` in classes such as `CarInformation`, `Testing` and `DailyLogin`.

A parameter rename in C# only matters at the call site if a caller uses named arguments. That seems unlikely here because the method is private, but I should still check the callers in this class. Only the two uses of `A` inside the method body need updating, and the hierarchy paths and logic stay exactly as they are. No new test is needed. It is enough that the project compiles and the perks panel still scrolls and localizes as it does today.